When a patrolling townsperson such as the sheriff reaches a patrol stop, it can start several overlapping stops. Each one later sends the character on to another waypoint, and it may do so even after the character has moved on to a different plan. Patrols should pause once per stop, look around, and then carry on. A pause that ends should move the character only if it is still patrolling.

Each frame, the patrol move checks `!m_stopped && m_owner.IsWithinPatrolRange(...)` and starts the `Stop()` coroutine. Today `m_stopped` is set only inside `Stop()`, after a random pre-stop wait of up to half a second. Every frame in that window passes the check again and starts another coroutine. Each copy calls `Scan` and then `MoveTo(m_destination.Next())`, so waypoints get skipped and the moves fight each other. The fix is to set `m_stopped = true` in the frame the arrival is detected, before the coroutine starts, and to drop the late assignment. Adding a second guard flag would not help, because the existing flag was only being set too late.

The other problem is that, after the waits, the coroutine only checks that the owner still exists, is alive, and has an AIController and a destination. If a threat has switched the character to another plan, it still redirects the character. I'll also require that `AIController.CurrentPlan` is non-null and that `GetCurrentMove()` is this move. A test should check that the sheriff reaches a stop, pauses and then moves on along the street.